Several identifiers in the DALI view models and the DALI manager are misspelled: `OnSaveFunctionAsycn`, `SetWritingBustTips`, `SendStartQuieScentModeCmd` and `SendStopQuieScentModeCmd`, `EnabldAllFunctions`, and the `DALIMutilGearProductLists` field. These typos make the code harder to search and read, and each new caller copies them. I want every one of these names spelled correctly everywhere it is declared or used. Behaviour must not change: the same commands go out on the bus, the same progress text appears, and reading and saving results stay the same.

Today the save path starts in `OnSaveFunctionAsycn`. It runs inside `Task.Run` and, depending on the `DALIFunctionIndexEnums` value, awaits `_OnWriteDALISetting`, `_OnWriteScene` or `_OnWriteGroup`. Each of these gets a callback that forwards progress to `SetWritingBustTips`, which formats `BusyTips` as "Writing data: {progress}%". The read helpers `_OnReadDALISetting`, `_OnReadScene` and the group read wrap their bus traffic in `DALIManager.SendStartQuieScentModeCmd` and `SendStopQuieScentModeCmd`. Other code uses the same pair: the scene subpage, the dim-curve query and `_OnWriteFunction`. None of these names is wrong in behaviour, only in spelling: "Asycn", "Bust" for "Busy", "QuieScent" for "Quiescent", "Enabld", "Mutil".

I will rename each of them in its declaration and at every call site. The renames are `OnSaveFunctionAsync`, `SetWritingBusyTips`, `SendStartQuiescentModeCmd`, `SendStopQuiescentModeCmd`, `EnableAllFunctions` and `DALIMultiGearProductLists`. One option is to keep the old names as obsolete forwarding members so any missed caller still compiles. This looks like a self-contained application, though, and probably has no outside consumers of these members. Aliases would only keep the typos alive and invite new uses, so a straight rename is cleaner. The compiler then reports any call site I miss.

Most call sites are in C#, where a missed one fails the build. Some references could be missed silently, so I need to check them. `OnSaveFunctionAsycn` and `EnabldAllFunctions` are public, so I should search the XAML and any reflection- or string-based command binding for the old spellings. `SetWritingBustTips` is also public. The quiescent-mode commands are declared on `DALIManager`, so that declaration must be renamed along with every caller across the DALI view models. The private list field can only be referenced inside its own class, so there the compiler is enough.

I must keep the rename strictly to identifiers. In `_OnReadDALISetting` there is a comment warning that `DALISettingSubpageViewModel.Update` matches on names, so "renaming one breaks that mapping". That refers to item names used as keys, not to the methods I am touching, so I will leave any string keys and display names alone. Likewise the message text in `BusyTips` and the dialog strings stay exactly as they are. The ordering of the start and stop commands around each bus sequence must not move, including the early-return paths where stop is sent before `return false`.

Other spellings nearby also look odd, such as `AlogrithmCurve` on the LED subpage view model. I am less sure what else depends on those, for example bindings in views. Unless I check them, I will keep this change to the names listed above so the review stays focused.

For verification, the build is the main check: every old name must be gone and every reference must resolve. A search of the whole solution, including XAML, for "Asycn", "Bust", "QuieScent", "Enabld" and "Mutil" should return nothing relevant. A behavioural test should confirm that `SetWritingBusyTips(25)` still sets `BusyTips` to "Writing data: 25%". With a mocked `DALIManager`, a scene read that gets a null level should still send the stop command once and return false, exactly as before.